Local variable names in the table classes follow no common pattern: the same query result is called lrh in one class, poQuery in another and tpRs in a third. This makes the classes harder to read side by side. Rename the locals to one consistent scheme without changing behaviour.

In this load-by-ID routine the query result is held in a local named lrh. The name is unclear. The other table classes use poQuery or tpRs for the same thing, and poQuery borrows the "p" prefix that the code uses for parameters such as pcID and poDBConn. The convention seems to be "lc" for local strings, since lcSql already exists here, so "lo" for local objects gives loQuery. I'm renaming lrh to loQuery rather than following any one sibling's style, because the sibling styles disagree with each other.

Nothing about the logic changes. The quote-doubling stays as it is, and so do the single-row check (RecCount == 1), MoveFirst and CreateTableInfo. Zero or duplicate rows are still treated as not found. The sibling classes get the same treatment, including the SqlDeal-to-SqlText rename in the Voiture class. I should search for any other uses of the old names. Existing tests should pass unchanged, and a build check is enough.